In the DIRF for 2026, the month of payment of Diego's termination (motive 02, paid 05/10) declares all the termination's proventos in October, 21.770,67. That includes the exempt notice, vacation and third. The DIRF should declare in each month only the income the IRRF actually took, which for that October is 5.304,00. The 13th salary stays in its own column. Both the DIRF file and the DIRF Relatório should show this, so they agree with each other and with the withholding. The RAIS, read by competência, should keep its current totals.

In ValoresAnuaisFuncionario, each pay sheet adds folha.TotalProventos minus the 13th's base to the month's proventos, whether it is read by competência or by payment. The amount the IRRF took is already computed as acumulado. For a termination with a separate 13th, that is the IRRF totalizer's ValorAcumulado minus the 13th's base. Otherwise it is the calculated events whose accumulators feed the IRRF, with subtracting ones counted negatively. Today acumulado is used only for the dependants' deduction. The by-payment proventos therefore pick up exempt items, and that inflates the termination month.

I want to reuse that figure rather than write a second exclusion list. Exempt items are exactly the ones not feeding the IRRF accumulator, so filtering by event type would duplicate the same rule. That means I move the IRRF totalizer and acumulado out of the irrf null block so proventos can use it. I apply it only when porPagamento holds and the month is not 13. RAIS by competência and the 13th's entry keep TotalProventos minus the 13th. One edge needs a look: the termination branch dereferences irrf whenever irrf13 exists, which was safe inside the null check. A sheet with a 13th-IRRF totalizer but no IRRF one probably never occurs.

The test should check Diego's DIRF RTRT October value, which becomes 530400, with the 13th column unchanged at 195000 and RTPO unchanged. It should also check the DIRF Relatório row for month 10: 5.304,00, 431,82 and 0,00. The Relação DIRF total geral in the other test drops to 143.280,00, with INSS and IRRF unchanged.